The field type vocabulary is not consistent across the database providers. The SQL Server mapping uses "Type"-prefixed names such as TypeLongInteger, TypeShortDateTime and TypeGuid. The SQLite mapping uses .NET-style names such as AnsiString, Int32 and Guid. The same column type therefore has different names depending on the backend, which makes cross-provider code and job definitions hard to read and keep in sync. I want one set of SQL-style field type names used everywhere, with the SQL Server provider's conversion and parsing behaving exactly as before under those names.

The SQL Server factory has two switch statements. `ConvertType(SqlDbType)` maps each provider type to a `FieldType` and falls back to `TypeUnknown`. The reverse mapping takes a `FieldType` back to a `SqlDbType` and throws `ArgumentOutOfRangeException` for anything it does not recognise. `ParseType` starts from the unknown value, tries the provider type if `Enum.IsDefined` accepts it, and otherwise asks `dataType.TypeToFieldType()`. None of this logic is wrong. What is wrong is the vocabulary. The enum members carry a `Type` prefix and mix naming styles: `TypeLongInteger`, `TypeShortMoney`, `TypeDateTimezone`. Meanwhile the SQLite factory speaks in `DbType`-flavoured names like `AnsiString`, `Int32` and `Blob`.

I'm settling on one set of names that follows SQL Server's own type names. That gives `Char`, `NVarChar`, `Bit`, `TinyInt`, `SmallInt`, `Integer`, `BigInt`, `SmallDateTime`, `DateTimeOffset`, `SmallMoney`, `UniqueIdentifier`, `Unknown` and so on. In this file the change is almost entirely mechanical: each arm keeps the same `SqlDbType` partner. I could keep the old prefixed names and add aliases instead. That would leave two spellings for every value and wouldn't fix the SQLite side, so a clean rename is better.

A few names need care because the old ones were misleading:
- SQL `float` is 8 bytes and becomes `Float`, where it used to be `TypeDouble`. SQL `real` is 4 bytes and becomes `Real`, where it used to be `TypeFloat`.
- `Timestamp` becomes `TimeStamp`. It still means the row-version binary, not a date.
- `DateTime2` becomes `BigDateTime`.
- Bit becomes `Bit`, not `Boolean`.

The unsigned variants get explicit names: `UnsignedTinyInt`, `UnsignedSmallInt`, `UnsignedInteger` and `UnsignedBigInt`. They share an arm with their signed counterpart and produce `TinyInt`, `SmallInt`, `Int` and `BigInt` respectively. SQL Server has no unsigned integers apart from `tinyint`, so that folding is deliberate and one-way. Converting back from the `SqlDbType` yields the signed name.

The enum definition itself lives elsewhere and has to be renamed to these members. Every consumer then has to follow:
- The SQLite factory must move onto the same names. `DbType.String` maps to `NVarChar`, `Currency` to `Money`, `Double` to `Float`, `Single` to `Real`. Its text-type list becomes the char/text family.
- The `TypeToFieldType` extension that `ParseType` falls back on probably returns old member names and needs a look.
- Any base `GetTypeName` naming, serialised job or profile files, and other providers that switch on `FieldType` also need checking.
- Because the old names vanish outright, the compiler will flag most of the C# call sites. Stored string forms of the enum, for example anything persisted via `ToString()`, will not be caught that way and need checking by hand.

Edge cases in this file are few. `SqlDbType` values with no arm still return `Unknown`, and `Xml` and `Variant` are examples. `ParseType` keeps comparing against `Unknown` to decide whether to use the CLR type. A `FieldType` with no SQL Server arm still throws, with the same message format.

Tests should pin down the following:
- A round trip over every `SqlDbType` listed in `ConvertType`: SQL type to field type and back yields the original.
- The four unsigned members map to their signed SQL equivalents.
- `Float` maps to `SqlDbType.Float` and `Real` maps to `SqlDbType.Real`, so the swap cannot silently regress.
- An unmapped `SqlDbType` gives `Unknown`.
- `ParseType` with a provider value that `Enum.IsDefined` rejects falls back to the CLR type.
- A field type with no mapping raises `ArgumentOutOfRangeException`.